When the client connects to the service over TCP, large or deeply structured messages can fail even though MaxReceivedMessageSize is already set to the maximum. Examples are long item lists and big string or byte payloads. The TCP connection should accept any message the service can return, matching the intent of the existing size settings, so that big results do not fail.

The client builds its binding from Helper.ZpsHost.Protocol. For "pipe" it uses a NetNamedPipeBinding and for "tcp" a NetTcpBinding. Both already raise MaxReceivedMessageSize to Int32.MaxValue and stretch the timeouts. The TCP binding keeps its default reader quotas, though. Those quotas separately limit string content length, array length, depth, bytes per read and name-table characters during deserialization. So a message can fit under the size limit and still be rejected by a quota. Raising only the size limit does not cover this case.

I'll set ReaderQuotas to System.Xml.XmlDictionaryReaderQuotas.Max on the NetTcpBinding. That lifts every quota in one step instead of listing each field. I'll leave the pipe branch as it is for now. It probably has the same limitation, so it still needs a look. The service side likely needs matching quotas, which also needs checking. A test should pass a TCP response with a very long string or array and confirm it deserializes without a quota error.